Exploding a sprite is wasteful for large slice counts: the sprite's lower-left corner relative to the object is worked out again for every slice, even though it does not change for a given sprite. We want each explosion to compute that offset once and keep every slice placed exactly where it is today.

Right now the slice loop sets each gSlice's localPosition from its grid cell (j, i) scaled by the slice renderer's bounds size. It then adds GetComponent<Renderer>().bounds.min minus transform.position. That means a component lookup plus a bounds query for every slice, sliceFactor squared times per explosion. The value is the same on every pass, because it depends only on the parent's renderer and transform. Nothing inside the loop should move the parent. A mid-loop change to it would probably also make the slices disagree about their shared origin, so reading it once guards against that too.

I'll compute the offset as spriteCorner right after fetching myTexture, before the outer loop, and add it in the position expression. I'm not caching the renderer in a field or restructuring the loop, because this one value is the only repeated work that is plainly invariant. The cell offsets still use each slice's own spriteRenderer.bounds, as before. A test should confirm that slice positions match the current layout for a sprite that is both scaled and offset.